The battle scene setup still fills the barks manager's list of voices from every unit. That list is no longer wanted in scene setup. The scene should build the barks manager with only its empty list of barks, and register no unit voices.

Right now the scene builder makes a "BarksManager" object and keeps a local reference to it. It sets AllTheVoices to a new List<UnitVoice> and ListOfAllBarks to a new List<IndividualBark>. Then, inside the unit loop that sets IsPlayerControlled and IsLeader, it also adds each unit's _myVoice to AllTheVoices. Setup should stop building and filling that voice list, so I'm removing the assignment and the per-unit Add. Once those are gone, the local variable is only used to set ListOfAllBarks. I can chain that assignment straight onto AddComponent<BarksManager>() and drop the variable.

The loop still sets IsPlayerControlled and IsLeader the same way, and EquipBattleUnits still runs afterward. BarksManager probably still declares AllTheVoices. It, or other code, may read that field and would now find it unset here. That is worth a look to make sure nothing dereferences a null list. A scene test should check that the BarksManager exists with an empty ListOfAllBarks. It should also check that leader and player-control flags are still set as before.